The QR/barcode preview and settings-loading code has casts that appear to be redundant: the result of `writer.Write` is cast to `Bitmap`, and `setting.Width`, `Height` and `Margin` are cast to `decimal`. They add noise and may trigger "unnecessary cast" warnings. I want them gone, with behaviour unchanged.

The manual-input handler wraps `writer.Write(this.textBox_InputManual.Text)` in a `Bitmap` cast before the `using` block, then clones the image into `pictureBox1`. The settings loader casts `setting.Width`, `setting.Height` and `setting.Margin` to `decimal` before assigning them to the `NumericUpDown` controls. The cast on `Write` is only redundant if the writer's `Write` already returns `Bitmap`. If it returned `Image` or `object`, dropping the cast would break the build. So before removing it I need to check the writer type's declared return type. Likewise, the `decimal` casts can only go if those setting properties are integral, probably `int`. Those convert to `decimal` implicitly, while `double` or `float` would not, and the build would fail.

This removes syntax only, so the preview rendering, the clone-before-dispose handling, and how values reach the numeric controls all stay the same. One thing that still applies: `NumericUpDown.Value` throws if a setting lies outside the control's Minimum or Maximum, and this edit does not change that. Verification is a clean build, plus a manual check that the preview still renders and the width, height and margin values still load from a setting.